The screen blur effect gets several things wrong today. If the game window or resolution changes after the first capture, the effect keeps its first texture and render texture and reads the wrong size. Any camera that draws into its own render texture is sent back to the screen after each capture. If the effect is enabled again after its strength last settled at 0, the quad stays hidden. The blur should follow the current screen size, leave each camera's target as it was, show every new capture, and free the textures it creates.

Right now the capture creates `Texture`, `mRenderTexture` and `mModifiedPixels` only when they are null, so each keeps the size from the first capture. After a resize, width and height, which come from `Screen.width*SampleLevel` and `Screen.height*SampleLevel`, no longer match the textures. `mStackBlur` is also sized from the old `Texture`. I will rebuild `Texture` and `mStackBlur` whenever the size differs, and destroy the old texture first. I will also release the old temporary render texture back to the pool before asking for a new one, and reallocate `mModifiedPixels` when its length differs from `mPixels`. `OnDestroy` only releases the render texture, so `Texture` leaks; it also has to be destroyed there.

The camera loop sets `camera.targetTexture = null` after rendering. That quietly turns any render-to-texture camera into a screen camera. I will store each camera's target before rendering and put it back afterward. A companion UI blur class has the same loop and should get the same fix. It also calls `Release()` on a texture it got from `GetTemporary`, and that should use `ReleaseTemporary`.

For re-enabling: the start path hides the mesh renderer and sets `Strength = 0f`. The update code probably compares against `mLastStrength` and does nothing when it sees no change. When the last applied strength was already 0, it never blurs or shows the new capture. Setting `mLastStrength` to -1 forces one apply. This is simpler than adding a separate dirty flag.

Tests should cover several cases. A camera with its own RenderTexture must keep it after a capture. Disabling, running a frame, then re-enabling after strength 0 must produce another blur and leave the renderer enabled. The snapshot size should follow the screen.